In GameOverUI.OnClickDoubleCoin, the local holding the value passed to SDKMgr.instance.PlayVedio is called bannerId. It is actually the ad position for a rewarded video, not a banner. That misleads anyone reading the double-coin flow. The variable should be named for what it holds, with behaviour left exactly as it is.

OnClickDoubleCoin plays the button sound. It then maps type 1, 2 and 3 to -4, -6 and -7, with -1 for anything else, and passes the result with DoubleCoinCallBack to SDKMgr.instance.PlayVedio. The local is named bannerId, but the call is a video call, and banners go through a separate ShowBanner elsewhere. The name suggests the wrong ad kind. I'm renaming it pos, since it is the placement value handed to PlayVedio. This fits the wider cleanup of unclear names such as Init2, Delay2 and isFound.

The rename is local to one method, so no callers or serialized fields change. The mapping comment above the switch already talks about ad ids, so it still reads correctly. Behaviour is identical. A test should still check that types 1, 2, 3 and any other value reach PlayVedio as -4, -6, -7 and -1, along with the same callback.